The project still refers to the old library namespace and resource base, so it does not build cleanly against the renamed library. Some error messages also come up empty or wrong. For example, the dialog for a disabled Modbus TCP controller shows a generic or missing text. Everything should point at the new names, and each failure should show its own localized message.

This file still imports LibraryEloVision3, and the library now lives under LibraryQuaveFen, so the using directive has to follow. In the catch for ControllerDisabledException, the code shows LocRM.GetString("StrErrorModbusTCP"), which is the generic Modbus TCP error key. A disabled controller is a separate case, and the user should be told so. I am switching this dialog to a dedicated "StrErrorModbusTCPDisabled" key. The dialog's caption, buttons and options, and the MeldungsText built from the exception message, stay as they are.

LocRM now loads "QuaveFen.WinFormStrings", and GetString returns null for any key missing there. So the new key must exist in that resource set in every language. Other files are also fixing key typos, such as a leading space, in their GetString calls. What a test should check is that every key used with LocRM resolves to a non-null string. It should also check that a ControllerDisabledException raises the disabled-specific text.